The ward cell in the batch check load form should show the code split as in its comment ("1011234567" becomes "101/1234/56") and stay blank when the value is empty. Inside this form, the unqualified `Left` call does not reliably mean the string function, so the ward display breaks or the code does not compile.

Inside `frmLtcDRGBatchCheckLoad`, the ward cell is built from `Left(ldlR.Byungsil, 3)`, `Mid(..., 4, 4)` and `Mid(..., 8, 2)`. This is probably a Form, so the bare name `Left` binds to the control's inherited `Left` property, an Integer, and not to the Visual Basic string function. Calling that with two arguments is probably a compile error. The same pattern appears in `frmLtcDRGCheck` and in the year prefix for the signature table in `폐렴점검표` and `패혈증점검표`, so all of those need the same fix. Other forms that call an unqualified `Left` still need a look.

I want to keep `Left` and `Mid` rather than rewrite them with `Substring`. `Strings.Left` and `Mid` return shorter or empty parts when the code is short, and `Substring` would throw instead. Writing `Strings.Left` explicitly names the intended function. A test should check that "1011234567" gives "101/1234/56", that a short code gives short parts without an error, and that an empty `Byungsil` leaves the cell blank.